The launcher does not shut down cleanly. Its background poller, which hides the config strip when it loses focus, never stops after the window closes. When the install is incomplete, the launcher shows its error and closes, but startup keeps running behind the dialog. Under Mono the first-shown logic even runs on the closed form. Repainting the Start button also allocates drawing resources that are never released, so they pile up over a long session. Closing should stop all background work, an incomplete install should stop startup at once, and painting should not leak.

The poller loop in bw_DoWork runs while `!e.Cancel`. Nothing inside the worker ever sets `e.Cancel`, and that flag only reports a cancelled result back out of the worker. It is not a stop request coming in, so the loop can never end. The closing handler sets `clsPatcher.Cancel` but never signals the poller. I'll make the loop check `configPoller.CancellationPending` and call `configPoller.CancelAsync()` next to the patcher cancel. I still need to confirm that `WorkerSupportsCancellation` is enabled on `configPoller`, because `CancelAsync` throws otherwise. A hand-rolled volatile flag would also work, but BackgroundWorker already provides this mechanism.

In the Load handler, the incomplete-install branch shows the message and calls `Close()`, then falls through into the rest of setup. `Close()` does not unwind the method, so an immediate `return` is needed after it. There is a related edge case. Mono still raises Shown after Load has closed the form, so `frmLauncher_Shown` would go on to run `clsConfigManager.CheckConfig()` and the first-launch prompt on a dead form. An `IsDisposed` guard at the top of Shown covers that. Moving that work out of Shown would be a bigger restructure than this needs.

`btnStart_Paint` calls `clsFontLoader.GetJediFont(24, ...)` once per paint and builds a new `SolidBrush` each time, and neither is disposed. Because paint runs constantly, this leaks GDI objects. I'll replace the brushes with the shared `Brushes.Chartreuse`, `Brushes.Black` and `Brushes.Gray`, which must not be disposed. I'll fetch the font once per paint and dispose it at the end. That is only correct if `GetJediFont` returns a fresh Font each call rather than a cached one, which I need to verify before disposing it. Caching one font for the form's lifetime is an alternative, but per-paint disposal keeps the change local.

Alongside this, the patcher code gets the same resource hygiene: closing readers, disposing WebClients, sizing `m_FileNames` before the copy, and reporting download errors. Tests should pin down three things. Closing the form ends the poller thread. An incomplete install never reaches the Shown logic. Repeated repaints of the Start button do not grow the GDI handle count.